The shop frame hooks its three button handlers (going home, going back, and picking a category) into the shared GUI event table by bare hex numbers. Nothing in the frame says which event each number means, and nothing ties it to the code that raises it. A typo or a renumbered event would quietly attach a handler to the wrong slot. I want these subscriptions, and their matching unsubscriptions, to refer to the events by readable names. Runtime behaviour must stay exactly the same: the same slots and the same handlers, with activation and deactivation still paired.

Right now OnActive calls Init and then adds three handlers into GUIEventMgr.funcs with Delegate.Combine. On2Home goes into slot 0x131, OnShopBack into 0x132 and OnShopCategory into 0x133. It also registers updataMeta for the "updataShop" string event on EventSystem. OnDeactive calls base.OnDeactive and then undoes the three handlers with Delegate.Remove and the listener with UnregistEventListener. It relies on Remove matching by target and method, so a fresh delegate instance removes the one that OnActive added. The logic is sound. The weakness is only in how the slots are named: each literal appears four times per handler, across the read and write in both Combine and Remove, and nothing states what 0x131 means.

The fix I'm going with is to index the table with members of GUIFrameEventID, cast to int: eShop2Home, eShopBack and eShopCategory. That matches how frames already refer to other frames, for example (int)GUIFrameID.eShowSkillLevelupFrame. It is also the same treatment I'm giving the skill-levelup, select-map and formation frames in this pass, so the style stays uniform. I considered private const ints local to this frame. That would name the numbers here but leave every other subscriber and every raiser using its own copy. A shared enum gives one place where the numbering lives, and it lets a search for the enum member find everything tied to that event.

The risky part is that this must stay a pure rename. Each enum member has to carry exactly the old value: eShop2Home is 0x131, eShopBack is 0x132 and eShopCategory is 0x133. If any of them is off by one, the handler lands in a neighbouring slot. The shop buttons would then do nothing, or trigger some other frame's handler. The Combine and Remove calls for a given handler also have to use the same member. Otherwise deactivation leaves a stale delegate on a closed frame, and the next activation makes it fire twice. The comment in OnActive already warns about this. I'm leaving the "updataShop" listener alone, since it goes through a different, string-keyed system.

Beyond this frame, whatever raises these three events through GUIEventMgr probably still uses raw numbers, maybe in widget setup or serialized button data. Those places still need a look. I'll switch them to the enum where they live in code, and at least check that the values line up where they don't. The other frames in this pass need the same care, especially where one slot has more than one subscriber.

For tests, I'd pin the numeric values of the three enum members against 0x131, 0x132 and 0x133 so that a renumbering breaks the build's tests rather than the shop. A behavioural check should activate the frame and confirm that each slot's invocation list contains the expected handler. It should then deactivate and confirm the list no longer contains it, and activate twice with a deactivation in between to confirm the handler appears only once.